The AppManager test in the Embedded.Tests.PelteMexRubiconAppManager namespace sits behind an APP_MANAGER switch until AppManager/AppMngr.cs joins the build. The neighbouring input tests are being switched on now, and they also need their PelteMex names written so they cannot be misread. The AppManager block uses the same bare PelteMex-qualified names and should compile cleanly the day the switch is turned on, without a second round of fixes. Every name it uses from the PelteMex libraries should resolve to those libraries from inside this test namespace, and the test should check exactly what it checks today.

Inside the APP_MANAGER block, the test writes every engine type by a path that begins with PelteMex. This covers the IFilePathService and IMediaServiceManager fakes (Folders and Media), the IPerfEventHandler fake (PerfLog), and the AppManagerUI and AppMngr constructors. It also covers ProductType.RubiconSW, InputManager.AppMngr, the Keys values, SysButton and KeyEventArgs. Because the block is compiled out, nothing tests how those names resolve. The first build with APP_MANAGER defined would be the first time the compiler looks them up.

C# resolves a leading identifier like PelteMex by walking outward through the enclosing namespaces: Embedded.Tests.PelteMexRubiconAppManager, then Embedded.Tests, then Embedded, and only then the global namespace. If anything in that chain is named PelteMex, whether a namespace or a type, the whole path binds to it and breaks. The input tests, which are being enabled now, get the same treatment. That suggests the bare form is fragile in this project. Which declaration would capture the name still needs a look. Either way, the test should not depend on nobody ever adding one.

I want the lookup to start at the root, so I am prefixing each of these paths with global::. That fixes the meaning regardless of what the test assembly declares. I could add using directives at the top of the file instead, as the input test file does for its shorter names. But the block is conditional, so the usings would either need their own #if or would sit unused in normal builds. Several of these namespaces also contain similarly named members, such as the two AppManager namespaces and two RubiconRefactorInterfaces namespaces, so a wide using set could create ambiguities of its own. A using alias is another option, but it adds an indirection for no real gain.

The test's meaning must not move. The assertions stay as they are: the AppStrings entries at 16 and 20 match the folder paths, media gets started, an unknown Guid falls back to DefaultTheme, InputManager.AppMngr is the new app, progress reports "Initializing Themes...", and the perf event comes back. The hot-key sequence also stays: F5 bound to ScanSelect1 is found again, a second binding without takeover is refused and returns the same hot key, KeyEventArgs for F5 finds ScanSelect1 in HotKeyList, and removal clears it. The user settings provider and memory settings service stay bare names, since they are resolved the usual way and are outside the PelteMex tree. System.* names also stay as they are.

The #if APP_MANAGER guard and its comment stay in place, because AppMngr.cs is still waiting on the atom model, the data manager and the theme sets. This is only groundwork so the block works when the guard goes. Alongside it, the input test file is dropping its EYE_TRACKING_SETTINGS and INPUT_INTERFACE guards and qualifying its Host and Page fakes the same way. The AppManager source is losing an unused using directive. Whether AppMngr.cs itself has any other name clashes is something I should check separately.

For verification, the key point is that with APP_MANAGER defined, every reference binds to the library types and not to something in Embedded.*. The test should then run unchanged, since the edit is purely about how names are spelled. A temporary build with the symbol defined, even if other parts fail for the known missing pieces, should show no name-resolution errors coming from this file.